This test file keeps its own private copies of UI test helpers: reading a private field by reflection, pumping the message loop until a condition holds or a timeout is hit, and walking a control tree to find a control. ChatEvidenceTests already has the same code. The two copies can drift apart, and a fix made to one will not reach the other. The file should use one shared set of helpers, and the existing tests should behave exactly as they do now.

Right now this fixture has its own `F<T>`, which reads a non-public instance field through reflection. Its `Pump` calls `Application.DoEvents` and sleeps 20 ms in a loop until `done()` holds or 30 seconds pass. Its untyped `Find(Control, Predicate<Control>)` searches the control tree depth-first. ChatEvidenceTests holds almost the same `F<T>` and `Pump`, plus a typed `Find<T>` that only runs the predicate on controls of type T. All three are private there, so I'm widening them to internal and calling them from this fixture rather than keeping parallel copies.

I keep this fixture's `F` and `Pump` as thin wrappers, so existing call sites stay as they are. `Pump` keeps its `Assert.True(done())` after delegating. That matters because the shared loop just stops at the timeout without failing, and these tests depend on a timeout being reported as a failure. I drop the local `Find` entirely. Only the save-to-file test uses it, so I rewrite it to use the typed `Find<ComboBox>` and `Find<Button>` with predicates that no longer repeat the type check. The match rules stay the same: a ComboBox whose `DropDownStyle` is DropDown, and a Button whose text is "Save".

With `Thread` gone from this file, the `System.Threading` using is no longer needed. One thing still needs a check: the shared `Find<T>` should search depth-first and return null when nothing matches, just like the old one. Otherwise the first hit in the save dialog could change. No new tests are needed. The proof is that the existing tests in this fixture, especially the save-to-file case that loads results.xml, still pass.